Invoices generated in the ZugferdCiiFactur format currently come out with the XRechnung profile, while invoices requested as XRechnung get only the Basic profile. The two are mixed up. Each format should carry its matching profile so that recipients and validators accept the XML.

In Xml, the profile is picked by comparing q.Format with ERechnungFormat.ZugferdCiiFactur. A match saves with Profile.XRechnung, and everything else falls back to Profile.Basic. Both cases save with ZUGFeRDVersion.Version23. The comparison is on the wrong enum member. A caller who asks for XRechnung gets a Basic document, which probably fails XRechnung validation, and ZUGFeRD/Factur-X output is labelled XRechnung. The fix is to compare against ERechnungFormat.XRechnung and to update the comment above it to match. I'm keeping the single conditional rather than adding a switch, because only one format needs a non-Basic profile today.

No other changes accompany this one. I still need to check whether other code, such as PDF embedding, branches on ZugferdCiiFactur in a similar way or relies on the old mapping. A test should build an ERechnungQuelle for each format and assert the profile written into the resulting XML. XRechnung should map to the XRechnung profile, and ZugferdCiiFactur and the other formats should map to Basic.